The file history view has several faults. When a data file has more than one index, index names that fall back to the default are derived from the wrong name. A scanned file is not always closed. Transaction numbers and file offsets come out wrong whenever the low 32-bit half has its top bit set. If the logon fails while opening a record view, the old table from an earlier click is reused, or a null table is dereferenced. Selecting an index or reopening a file also leaves state inconsistent. History output should be correct, and failures should be reported cleanly.

In the file scan loop, each index gets a default name of the data file's directory plus its base name with ".idx". The code takes that base name from `fileName`, but `fileName` is overwritten on every pass of the loop. From the second index on, the default is built from the previous index's name, not from the data file, and the first pass depends on whatever `fileName` held before. The base name has to come from `file`, which is the data file being scanned. A non-empty `aidxnam` still overrides the default.

In the same loop, `mCtree.CloseCtFile(ptr)` sits inside the inner block, after the `catch (CtreeException)`. When that block is skipped, the file is never closed before `FindFileByName` moves on with `ctFF_NEXT`. I'll move the close just outside that block so it runs on every pass before the next find. I still need to check that `ptr` is valid on every path that reaches the close. The simpler choice is one close per pass, rather than closes in each branch.

The history grid builds 64-bit values from `tranno2`/`tranno` and `rechgh`/`recbyt`. The low half is added as a signed int, so a low half with its top bit set subtracts instead of adds. The existing comment even documents this as a quirk. I'll cast the low half to `uint` before adding and update the comment. A test should pin this with a low half of 0x80000000 or more and check the combined value. It should also keep the documented example: high 1 and low 5 give 4294967301.

In the record view handler, `table` and `tableRecord` keep their values from the previous click. If the logon inside the `try` throws, the later `table.IsActive()` either acts on a stale table or throws on null. I'll clear both before the `try` and check `table != null` before `IsActive()`. That way a failed logon shows only the status-bar error. A failed open still leaves an inactive table, which is skipped.

Two smaller state issues sit in the selection path. When a child (index) node is selected, `ixSession` is set from the node index, but `ptr` keeps whatever it held. I'll set it to 1 there, which probably marks that an index was chosen for the later open; I should check how `ptr` is read further down. In the branch that calls `CloseRFile` and `CloseCtFile` on `vsession`, nothing reopens the file. Code after it that expects an open file would then fail. I'll reopen it with `OpenFileWithResource` in `ctNORMOPEN`. Tests should also cover a failed logon during record view, checking that no exception escapes and that the status label shows the error.